In ProfilePic, the block that works out a fitted size for the profile photo stores everything in float variables, yet each name starts with an "i" prefix, which reads as integer. That misleads anyone reading or extending the sizing code and invites mistakes about truncation or division. The names should show that these values are floats. The behaviour must stay exactly as it is: the same computed width and height, the same log output, and the same scale reset.

The block reads the photo's mainTexture width and height into floats. It sets a target of 200, and if the longer side is over 200 it scales both sides by 200 divided by that side. The shorter side is scaled, the longer side becomes 200, and the result is logged in Korean as width and height. After that the localScale is set to Vector3.one. All six locals are declared float, but each is named with an "i" prefix, such as iOriginW, iChangeRatio and iChangeSizeValue. That prefix tells a reader they are integers, which is wrong and could lead someone to expect integer division or to "fix" a cast that isn't needed.

I'll rename every one of them to an "f" prefix, keeping the rest of each name as it is. I won't change the types to int to match the old names: the ratio has to be fractional, and the comment's example of 400x300 giving 200x150 relies on float math. The comparisons stay exactly as they are. When width equals height, the else branch runs and scales on height, and sides at or under 200 keep their size, so none of that moves.

These are all method locals, so nothing outside this block should refer to them. I'll check that no other "i"-prefixed use is left in the method after the rename. A test only needs to confirm the logged values are unchanged. For 400x300 it should log 200 by 150, for 100x300 about 66.67 by 200, and for 150x150 no change.